The recycling scroll list creates its cell objects internally, so callers cannot customise a new cell when it is made. Also, scrolling to a target cell can produce a negative scroll position when the content is shorter than the viewport. Scrolling should stay in range.

Cells are created when the combined height of the cells is less than the viewport height plus twice the buffer. Each one is instantiated from cell_prefab_ and set up without any outside hook. There is already a cell_instantiate_callback_ field, so I call it with the new GameObject right after instantiation. The call is guarded by a null check so callers without a callback behave as they do today. I place it before the SetParent and DataIndex setup. The callback should probably see the raw clone, though I still need to confirm what registered callbacks expect.

The scroll-to-cell target is first clamped to the content height minus the viewport height. But `else if (target < 0)` never runs when that first clamp fires. If the content is shorter than the viewport, the upper clamp itself is negative and goes through unchanged. Making the zero clamp a separate check catches both cases. A test should scroll to a cell with few cells and expect a target of 0, and should confirm that the callback fires once per created cell.